The hotkey option helper can write a hotkey into a parameter item, but nothing reads it back out. When a stored or device-loaded key assignment is shown in the UI, or edited again, the tool has no way to recover the chosen hotkey types and the Windows key setting. That lets users review and change their existing hotkey assignments.

SetHotKey fills the item's data words one after another through fnSetdataMAIN_PARAMETER_DATA_TYPE_KEY, bumping dataCnt each time. The last word holds a byte value taken from uUsagePageID. From the hotkey description, the leading entries are hotkey types and the final entry is the Windows key setting. I want the inverse as a static method that returns a HotKeyInfo. It should use the existing fnGetdataMAIN_PARAMETER_DATA_TYPE_KEY getter rather than masking data by hand, so the 0x0FFF key mask stays in one place. Each of the first dataCnt − 1 words is cast to HotKeyType and added to HotKeyList. The word at dataCnt − 1 goes into WinKey.

The edge cases are a default struct whose data array is null and an item with dataCnt of zero. Both should return an empty HotKeyInfo rather than throw or index at −1. A test should round-trip SetHotKey into the getter and check the order, the count and the WinKey value. Callers that show or edit hotkeys probably still need to be wired to it.